Calling RemoveFromSelection for an entry ID does the opposite of its name: after finding the explorer that holds the item, it adds the item to that explorer's selection again instead of removing it. The unload-time reselect path also refers to the wrong enumerator variable. Callers need the item actually dropped from the selection, and the reselect callback needs to work when the item unloads.

RemoveFromSelection walks the explorers, finds the first one whose selection holds the item with the given entry ID, and then calls AddToSelection on that explorer before returning. That call does the opposite of what the method's name promises. The XML doc comment repeats the mistake by describing an AddToSelection call. The fix is to call the explorer's RemoveFromSelection with the same autoItem.Item and fix the comment to match. I am keeping the early return, so explorers after the first match are still left alone, as the comment says.

In the reSelectAfterUnload branch, the Unload lambda on MailItemLayer wraps GupOutlookCommon.Application.Explorers in a new GupComAutoRelease named autoExplorersEnum. It then indexes into autoExplorers.Item, which is a different, outer wrapper, so the fresh local is never used. The lambda probably runs later, after the outer using block may have released that object, so it should index into its own autoExplorersEnum. The index i is still captured from the loop, which could be stale if the explorer list changes before unload; I'm not addressing that here. A test should check that after the call the item is no longer in the first matching explorer's selection, that other explorers are untouched, and that the unload callback reselects through the local enumerator.